The painting component's brush and scaling code is hard to read and maintain. It uses unexplained float literals for the screen-height scale factor and for degree-to-radian conversion. It wraps calls that already return integers in redundant int casts. Two of the rounded texture coordinates in the custom-brush interpolation block have names that do not say which axis they belong to. I want this code made self-explanatory so future edits to brush rotation and resolution scaling are less error-prone. Painting, brush sizing and canvas scaling must behave exactly as they do now.

In the startup path, the height adjustment ratio is `Screen.height` multiplied by a local `scaleAdjust` of `0.0020833334f` and then by the field of the same name. Nothing tells a reader that this literal is one over a 480-pixel reference height. The shadowing of the field by the local makes it worse. In the custom brush drawing loop, the rotation angle is converted with `0.017453292f`, another bare number. In two brush-resizing routines, the results of `Mathf.RoundToInt` are cast to int, which they already are. In the interpolation block, the rounded values of `tx` and `ty` are called `r4` and `r3`. Their numbering runs against the axis order, and they are easy to swap by mistake in the eight neighbour checks.

Nothing here is functionally broken. The need is readability, under a hard rule that output stays bit-for-bit identical. So every replacement has to be exactly equivalent, not just close. For the scale factor, I express it as `1f / BASE_HEIGHT`, where the base height is a named constant for the reference resolution. The value must be 480 for the result to match. I still need to confirm where that constant lives and that it holds 480. The division must stay a float division (`1f` first), so an int constant cannot turn it into zero. The nearest float to 1/480 is the same value the old literal denotes, so the ratio and everything scaled by `canvasSizeAdjust` are unchanged.

For rotation, `Mathf.Deg2Rad` is Unity's own degree-to-radian constant and matches the hard-coded value. I prefer it to writing `Mathf.PI / 180f` inline. That form would be equally correct, but it is noisier. Dropping the `(int)` casts around `Mathf.RoundToInt` changes nothing, because the method returns int.

The y offset deserves care. The current expression is `Mathf.RoundToInt((float)(customBrushHeight / 2))`. The integer division happens first, so the float cast only widens an already-truncated int. Removing the cast leaves the int to convert implicitly to float for `RoundToInt`, with the same result. I am deliberately not changing it to a float division. That would shift odd-height brushes by half a pixel and alter rendered output, which is outside the scope of this work. The arithmetic stays asymmetric with `customBrushWidthHalf`, but I leave that alone.

Renaming `r4` to `roundedX` and `r3` to `roundedY` has to be applied consistently across all eight comparisons: the four cardinal ones and the four diagonal ones. A single missed or swapped occurrence would silently send the north and south writes to the wrong neighbour. I will check each condition keeps its original operator (`<=` versus `>`) and its original axis. Other files may use the same literal for the reference height. If so, they should probably use the shared constant too, which still needs a look.

A test should pin down invariance. For a fixed `Screen.height`, the computed `canvasSizeAdjust` should equal the old formula's result. Resizing a custom brush by a given factor should produce the same width and height as before. Drawing a rotated custom brush, including one with an odd height and with interpolation enabled, should write an identical pixel buffer to what the current code produces for the same inputs.